The catalogue record and book collection features can't be used yet. Their services are written, but the application never registers them, so any controller that depends on them fails when it is created. This blocks managing catalogue records, searching them, and grouping them into collections. I'd like all of these to resolve normally in each request, with the record service's editing and search roles sharing one instance per request rather than two.

Startup registers a flat list of scoped services: numbering patterns, book acquisition orders, card templates, password policy and others. Nothing is registered for the record service, the collections service, the collection map-nodes service, or the record filter service. The collections controller takes that filter service as a concrete type; its comment says none of its actions call it yet, but the container still has to build it. Without registrations, activation throws. FilenetRecordService implements two interfaces, IFilenetRecordService and ILibraryRecordSearchService. I'll register the concrete class once as scoped and point both interfaces at it through GetRequiredService. The plain AddScoped<Interface, Impl> pattern used elsewhere in this file would give each interface its own instance. That's probably harmless here, since the class only holds the scoped db context, but a shared instance is clearer and survives later changes. ILibraryRecordSearchService lives in the root Business namespace, which is probably why that using directive is needed.

The other three are simple scoped registrations: the collections interface, the concrete filter service, and the map-nodes interface. The map-nodes implementation still needs a look to confirm its constructor needs only things the container already has. A test should build the provider, create a scope, and check two things. First, every new controller resolves. Second, both record interfaces return the same instance within a scope and different ones across scopes.